The directory-walk strategies, including the one that builds the list of active changes, take the concrete local path and visual remote path classes in every constructor and callback. So a strategy cannot be given any other path implementation, such as a test double or another path source, without building the real objects. The strategies and the helpers they call should accept path abstractions instead. Walk behaviour must not change: temporary files stay skipped, access problems are handled as today, and a folder access issue is still reported at most once per strategy instance.

Today BuildActiveChangesStrategy receives a CymeVelLocalPath and a CymeVelVisualRemotePath in its constructor, in OnProblemWithMe, in OnProblemWithMyChildren, and in Visit, and a CymeVelLocalPath alone in the private TryReportFolderAccessIssue. It passes them straight to the IterationStrategy base. Visit also reads the static CymeVelLocalPath.TemporaryFileExtension to decide whether to return VisitOutsideMyFamily for temporary files and their subtrees. Every one of these signatures ties the strategy to the concrete classes, even where the bodies only call members such as GetExtension.

The cause sits one level up. IterationStrategy stores _lpCurrentPath and _rpCurrentPath as the concrete types and declares the abstract Visit and the virtual PostVisit and OnProblemWithMe with them. An override has to match the base signature exactly, so a derived strategy cannot be changed alone. I mean to move the base class to IBardLocalPath and IBardVisualRemotePath first, then bring each override into line: the constructor, the two problem callbacks, Visit, and the private helper that receives the local path.

I could keep the concrete types in the strategies and convert at the edges, but that keeps the coupling I want to remove, and casting back would fail for any other implementation. Making the abstractions the parameter types is the smallest change that lets a strategy run on something other than the real classes. For the temporary-extension check, I plan to read the constant through IBardLocalPath.TemporaryFileExtension, so the interface has to expose that static member. It must hold the same value the concrete class used. If it differs, temporary files would stop being skipped or real files would be skipped.

The path flows beyond the strategies, so other code has to follow. ObserverHelper's TransferElement, CreateUploadTask, UpdateElement, CreateStructureLocally, ScheduleActiveWhenStopped, GetRemoteElement and SynchronizeNow take the local path. The BackupManagement factory's CreateCommitTask takes both path kinds. All of these move to the interfaces. SynchronizationDatabase.GetElementIdByLocalPath receives the path from GetRemoteElement, so it probably needs the same treatment; I still need to check it and the other callees for any that insist on the concrete class. Every other strategy overriding Visit, PostVisit or OnProblemWithMe also has to be updated, or it will no longer override the base.

Tests should cover several things. A BuildActiveChangesStrategy should be buildable from fake path objects. Visit on a path whose extension ends in the temporary extension should still return VisitOutsideMyFamily. Access denials, direct or wrapped, and source access errors in OnProblemWithMyChildren should still let the walk go on. TryReportFolderAccessIssue should still report at most once per instance and still retry after a failed or skipped attempt, because _folderAccessIssueReported is only set after a successful report.